Callers send server requests through classes named only by protocol number, such as SimpleRequest1612 and SimpleRequest1618. A reader cannot tell what the conquest tower screen asks the server for without opening each class. Request classes should carry names that describe what they request, so call sites read clearly.

The conquest tower screen sends SimpleRequest1612 in two places when ConquestTower.Instance.IsFinished is false. The inline comment says it asks the server and gets data back if any exists. When mIsMopUp is set, the sweep button sends SimpleRequest1618. Going by the classes themselves, 1612 enters the tower and 1618 cancels a sweep. The numbers say nothing about that. I'm renaming the classes to EnterConquestTowerRequest and CancelSweepRequest rather than adding comments at each call. Comments would still leave every other call site unreadable. The rename keeps the static Send() signature, so nothing about what gets sent changes.

The same renaming goes across the other numbered requests. That includes 1616 in the start-mop-up panel, 1638 for the tower reward, 1666, 1778, 1794 and the guild requests. Every reference has to be updated together or the build breaks, and the remaining call sites probably still need a search. A test should check that the renamed request still puts the same message ID on the wire. The store refresh test already does this for MSGID_ZONE_FRESHPVPSTORE_REQUEST.